The stage record class has no place for most of the stage table's columns. It lacks the prerequisite map, the scene and sprite bundle, action point cost, win/lose/needed points, reward index, exp and gold ranges, first-clear reward, second start position, movement range, mission and description texts, PVP user counts, name code, hunter-rank and event-monster flags, and the monster, monster-sprite and BGM lists. It also lacks the video ad ID that the stage start copies into the current map skin ID. Code that loads or plays a stage cannot hold these values, so the record needs to carry all of them.

Right now stMapInfo keeps only a handful of per-stage fields, such as bClear, plus the protected counters (nPlayCount, nBestScore, nRewardCount). Those counters are stored offset by CDefine.nStaticValue and read through their properties ending in 1. Everything else in the stage table has nowhere to land. CDefine now defines g_nCurrentMapSkinID as being written from the chosen map's m_usVideoAdID when a stage starts, so the record needs that member as well. The stage test sets m_nCurrentPlayerGameMapID to 10110 and expects the game scene to reach ESTATE_PLAYING. That path probably reads more of the stage row than the struct can now hold.

I'll add plain public fields, one per missing column, with types matching the table's widths: byte for action points and PVP user counts, short for the points, int for indices, exp and gold, Vector3 for the second start, Vector2 for moveL/moveR, and lists for monsters, sprites and BGMs. None of these are counters that memory scanning would target, so I won't wrap them in the nStaticValue offset scheme. The lists start out null, so the table loader, which still needs a look, has to create them or callers must check for null. A test should pin down that a loaded map row fills these fields, and that starting a stage copies m_usVideoAdID into g_nCurrentMapSkinID.